In the font-detail helper, the parsed font size is a float but its name carries an integer-style "i" prefix. That misleads readers into thinking the size is whole points. The name should match what the value is, and behaviour must stay exactly as it is.

Inside GeneralFunctions, the font routine strips "pt" from the second font property and converts it through ToDouble and ToSingle. It then holds the result in iFontSize and passes it to FontFactory.GetFont together with the style and a BaseColor built from the translated HTML colour. The "i" prefix clashes with the float type, and it sits right next to iFontStyle, which is an int. I am renaming the variable to fltFontSize to match the flt prefix used elsewhere, such as fltPageMargin. Changing its type would alter font sizing, so a rename is the right fix. The conversion chain and the GetFont call stay as they are.

The footer code in clsPageHeader has the same problem with len and len2. I am renaming them to fltRightOffset and fltPageTextWidth. I am also dropping llyPos, which is computed from writer.GetVerticalPosition but never used. A test should confirm that a value like "10.5pt" still produces a 10.5 size, and that "Page X of Y" lands at the same coordinates.